After an update, the cached resource is the same object that the caller gets back and that listeners receive. If any of them changes that object, the cache changes silently with it. Update should keep its cached copy apart from the returned and announced instance, as create already does.

Today the update path takes the model from the delegate, makes newValue with model.DeepClone(), passes newValue to SetModel, and raises the Update notification with that same newValue. The comment there says the same instance is also returned. So the cache, the return value and the event payload all point to one object. Create does the opposite. Any caller or subscriber that edits what it receives therefore corrupts the cached state. I'll keep the single DeepClone and change which side is cached: SetModel gets the delegate's own model, and the clone is returned and sent to listeners. A second clone is not needed. This only holds if nothing else keeps a reference to the delegate's instance, which is probably so, but the delegate still needs a look.

The notification stays an Update even when the backend actually created the resource. I'll rewrite the comment to match the new behaviour, and drop the now-unused Properties using here as well. A test should update a resource, mutate the returned object, then read from the cache and see the old values. It should also check that the event payload is not the cached reference.